The Equals comments on PlayerStyle and many other Ebx types say nested members are compared by reference, so equal but separate objects never match. That contradicts what Equals does, and it misleads anyone relying on these types for value comparison. The comments should describe the real behaviour.

PlayerStyle.Equals compares UnlockCriteria with object.Equals(UnlockCriteria, playerStyle.UnlockCriteria), not with ==. object.Equals returns true when both sides are the same reference or both are null. Otherwise, if neither side is null, it calls the left side's Equals, so the criteria's own override decides. The inline comment wrongly says == and reference equality are used. The field summary also implies that two freshly built styles fail to compare equal because each has its own criteria instance. That is misleading: separate instances can still compare equal through the override. The behaviour is fine and the text is wrong, so I am changing comments only, not code.

The same stale wording appears in many sibling Ebx types that also compare members through object.Equals. These include the transform, PlayerDbId, Matrix33 row, TypeInfoRef and ValueData comparisons, and I am updating each one to say "by value through its own Equals". Where a type really does use == for a member, such as RenderFxMaterial, the comment should keep saying so. A test should build two PlayerStyle instances with separately constructed but equal criteria and matching other fields, and check that they are equal. It should also check that differing criteria make them unequal, and that null criteria on both sides still compare equal.